The path helper in Allabex.Core.Utils can only find a free temporary file name. Code being moved onto it still needs the rest of the everyday file and path work. It has to delete a file even when it is read-only, and without an error when it is missing. It has to drop a temporary file in the background, still open or not. It has to rename over an existing file, join path parts safely, clean file names of forbidden characters and get a per-user data folder. Until the helper offers these, callers cannot build, or each keeps its own slightly different copy.

Today the helper's visible job ends with the loop that picks a file name that does not yet exist and returns it. Callers, probably in several projects, expect more from this class. They want file deletion, renaming, joining of paths, replacing invalid characters and a folder under the user's application data. The enum that chooses how parts are joined already refers to PathHelper.Combine with a strategy argument, so that overload has to exist with exactly that shape.

For deletion I first check that the path is non-empty and that File.Exists is true. I then set the attributes to Normal before deleting, because a read-only file would otherwise throw. File.Exists is false for a directory, so a folder path is quietly left alone. The background variant queues the same call on the thread pool and swallows IOException and UnauthorizedAccessException. A temp file a viewer still holds open then just stays, and nothing is reported. Callers must not rely on the file being gone afterwards.

Renaming deletes whatever sits at the target and then moves the file there. The obvious trap is renaming a file to its own name, or to a case variant of it. Deleting the target first would then destroy the source. So I return early when the two names are equal, ignoring case. That matches the case-insensitive file systems this code runs on.

For joining, I keep the plain form and make it call the strategy form with Auto, so System.IO.Path.Combine behaves as callers already know. Null parts become empty strings first, so one missing piece does not throw. BackTrim strips separators at each joint: leading ones from every part after the first, and trailing ones from every part before the last. A part like "\sub" then cannot silently act as a new root and discard what came before it. ForFile cleans only the last part. I guard that with a length check so an empty parts array does not index out of range. I prefer this to sanitising every part, because the folder parts may legitimately hold characters that are only invalid in a file name, such as the separator or a drive colon.

Character replacement shares one private routine that swaps every character found in the given invalid set for '_'. Null or empty text comes back unchanged. The path variant uses GetInvalidPathChars and the file-name variant uses GetInvalidFileNameChars. The user folder combines ApplicationDataPath with the subfolder, or returns ApplicationDataPath itself when the name is empty. It creates the folder through CreateDirectory, which I still need to confirm exists on this class with that behaviour. The second name for the same lookup is there because callers probably use both names. GetFullPath simply forwards to the framework.

Tests should pin down several cases. Deleting a read-only file works, and deleting a missing file or an empty path does nothing. Renaming onto an existing file replaces it, and renaming to the same name in another case leaves the file in place. Combine with BackTrim of "a\" and "\b" gives a path under "a", while Auto keeps the framework's rooting. ForFile turns '?' or ':' in the last part into '_' but leaves the folder parts alone. A null part does not throw. The background delete is hard to assert on exactly, but a locked file must not bring the process down.